The desktop view models still import the old DorneRa.Domain namespace and use enum member names that the domain library no longer has. Because of this the desktop project does not build against the current TALRIVO.Domain. In the workspace summary, the quote-issue count and the optional-feed-limit check need to follow the current feed-state names, so that inactive or unsupported feeds are still counted and flagged.

The workspace summary view model imports DorneRa.Domain. It checks InstrumentFeedStateKind.Disabled or Unsupported in two places. One is the quoteIssueCount lambda over instruments, which, as its comment notes, also counts stale cards. The other is HasOptionalFeedLimit, which looks at the bars, tape and depth statuses. The domain now lives under TALRIVO.Domain, so the import has to switch. In the same renamed library the feed-state kind apparently no longer has Disabled. Inactive is probably the member that means the same thing, but I still need to check that against the enum definition before I rely on it. The file's own namespace stays DorneRa.Desktop.ViewModels. Sibling view models keep that namespace too, so I am only retargeting the using and not renaming the desktop layer.

I could alias the old namespace or add a compatibility shim. Both would hide the mismatch instead of settling it, so a straight rename is cleaner. The conditions keep their shape: each is still an "is X or Unsupported" pattern, and the three statuses are still joined with ||. Other view models need the same kind of updates, such as the tape-status check in the card view model and the default voice and tape modes in the detail view. A test should pin down that a quote in the Inactive state bumps the "Q issues" count, and that any single Inactive or Unsupported optional feed makes HasOptionalFeedLimit return true.